When a column's selection moves away from one of the placeholder options (assumed 100 percent or not known), that placeholder gets copied into every other choice list. Removing a summary column with nothing selected adds an empty (null) entry to the lists. Only real columns should ever be offered in the other lists.

Today addChoiceToOthers walks every list in listsOfChoices and adds previousItem to any list that lacks it. It never checks what the item is. The placeholders DCEstimator.Assumed100Pct and DCEstimator.NotKnown are meant to live only in their own two lists, but addSpecialValues' comment admits they spread through this path. summaryListRemove calls it with a null removeValue when nothing is selected. Remove ignores null, but the add loop still inserts null into lists that lack it.

I'll put a guard at the top of addChoiceToOthers that returns early for null and for either placeholder. Guarding every caller instead would duplicate the check and miss future callers. The placeholder's own list presumably already holds it, because the item only moves away from that list, so skipping it there loses nothing. That still needs a look in the caller. I'll update the comments in addSpecialValues and summaryListRemove to match. The test should release Assumed100Pct across two lists and assert that the other list still holds only "Searchable".